In XMLReagent, the two methods that build a reagent's GameObject each carry their own copy of the code that loads the ingredient sprite and applies the reagent's opaque colour to its Image. The copies can drift apart. Both paths should share one definition of how a reagent is painted, with no change in behaviour.

Both creation methods in XMLReagent currently finish the same way. They fetch the Image from reagentGO, load a Sprite from "Sprites/Ingredients/" plus SpriteName through Resources.Load, and set the colour from Colour.r, Colour.g and Colour.b with alpha forced to 1. The second method also sets Unlocked and the upper-cased NameText, but its image code is an exact copy of the first's. If someone later changes the sprite folder or the alpha handling in one place, the two kinds of reagent object will quietly stop matching.

I'll pull the shared lines into a small private helper that takes the Image and applies the sprite and colour, and have both methods call it where the copies are now. I'm passing the Image rather than the GameObject so each caller's existing GetComponent<Image>() call stays where it is. Behaviour shouldn't change: the same resource path is used, alpha is still 1, and a missing sprite still loads as null, as it does now. A test could build one reagent through each path and check that both get the same sprite and the same opaque colour.